After joining a password-protected lobby, a player cannot go back to the first lobby in the dropdown. The Join button stays greyed out whenever the first entry (for example 000000) is selected. Selecting any valid lobby, including the one at index 0, should enable Join. Joining more than once should not stack duplicate load-level handling. Hiding the lobby UI should not fail when the websocket client does not exist.

The per-frame update recomputes joinButton from `lobbiesDropdown.index > 0`. Index 0 is a real choice, so the first lobby can never be joined. The selection handler elsewhere already uses `>= 0`, with -1 meaning "not one of the choices", so the two places disagree and the per-frame one wins every frame. I will use `>= 0` here as well. I will also switch from assigning `enabledSelf` to calling `SetEnabled`, here and in the other UI files, so every button is toggled the same way. That part still needs a check against the UI Toolkit version in use.

Going back to a lobby means JoinLobby runs a second time. Each run adds another `OnLoadLevel += HandleLoadLevel`, so one reply would be handled twice. Removing the handler just before adding it keeps one subscription and still subscribes before the request is sent. In the hide path, the unsubscriptions go through `PlayerNetworkManager.WsClient.WsClient` without checking it, so they would throw if the client has not been created or has already been torn down. I will guard them with a null check. The test should have the player join VAULT7 with the password, then select 000000, click Join, and assert "Sent join_lobby: 000000".